In this database operation method, the MySqlDataReader opened for the query is not reliably closed, and an exception thrown while reading can leave it open. An open reader ties up the connection and can make later commands on it fail. The reader should always be closed, whether the read succeeds or fails.

Right now the method declares the MySqlDataReader inside the try block and fills it from myCommandTt.ExecuteReader(), then branches on dr.Read(). The catch block logs through printfDatabaseErrorDiary and sets i to 0, but nothing in that path closes the reader. I haven't confirmed every success path between those points closes it either. MySQL connections allow only one open reader, so a reader left open probably breaks the next command on the same connection.

I'll move the declaration above the try and initialize it to null, so a finally block can reach it. In the finally I close it only when it isn't null and isn't already closed. That handles ExecuteReader throwing before assignment, and it avoids closing twice if the body already closed it. I'm choosing this over wrapping the reader in a using block because it fits the existing try/catch without reshaping the body. A test should force an exception after the reader opens, then confirm a later command on the same connection still runs.